The arena test does not reach the arena the way a player does. It writes the champion's task stages straight into the server's task records and moves hero 9101 into the arena team on the server. It also sets up its own host, engine and login. Because of that shortcut, the task bar's claim flow, the building shop's barracks purchase and the arena team slot's add-hero flow all go unexercised. The test should reach the arena through the game's own windows from a plain login, so that those paths are covered too.

Right now ArenaTests builds its own GameServerHost, boots the engine, loads ref data and starts the main camera. It then writes straight into the server's state under a lock. It marks task 101 received, inserts 102 as received and 103 as unreached, and moves hero 9101's slot from team 0 into the arena team's first slot. After that it logs in with BattleStageTests.FreshLogin, waits for recommendTask 103, opens the main window and presses the go-to-task button. The comment itself admits the reason for the shortcut: a new slot's add asks for a barracks, "which no shipped building gives". So the hero-select path in the team edit window is never touched. Neither are the task bar's receive button and the construction of a barracks.

The barracks can come from the building shop, which the city build tests already drive. That means nothing forces the shortcut. I want the test to derive from CityStage, the shared stage from Tests.City, instead of owning its host. The base constructor takes the login name and a setup callback run against the host. In that callback I create "rival" first so he holds first place, then "champ". I set the champion's first building (the castle) to level 3, so that castle tasks 101 and 102 are already reached at login. Setting that level is the one piece of state I still write directly. The upgrades themselves belong to the city build tests, and the second one takes a minute, so doing them here costs too much. The TaskNewMgr and ArenaMgr singletons have to be freshened before login, inside that callback, so nothing left over from an earlier test leaks in.

The test body then claims 101 and 102 from the main window's task bar. For each, it waits until recommendTask matches and btnTaskReceive is active, then presses the button. Next it waits for 103 and btnGotoTask. Before going to the arena it opens the building shop. It picks the second tab and buys the item whose name equals the language entry "Building_Barracks", confirms in the create window, and waits until a barracks building exists. Only then does it press go-to-task. I build the barracks first because the team slot's add needs it.

In the team edit window the first slot should now start empty, so goHeroInfo is inactive. Pressing btnAdd should open goHeroSelect with two heroes listed. Selecting the first one fills the slot and closes the list. I shouldn't hardcode 9101 any more. Instead I read the hero actually placed from BattleTeamMgr's arena team and compare its ActorTable name to the slot's text. The rival account is now looked up by user name from host.world. The champion becomes the stage's lord when I check the ranking.

Dispose has to change to match. The main window is probably cleaned up by the base now, but the shop and create windows must be discarded alongside the arena windows. Logout, host disposal and the engine reset move into base.Dispose(). After that I still reset heroes and freshen the BattleTeamMgr, ArenaMgr and TaskNewMgr singletons. Waits switch from WindowTestKit.RunUntil to the stage's Until. IDisposable and UnityEngine are no longer needed, and System.Linq is for the shop item selection.

The test should pin down several things. The two claims lead to 103. The barracks purchase actually yields a Barracks building. The arena team starts empty and is filled through the select list. The rest holds as before: rank 2 becomes 1, medals go from 20 to 120, task 103 is reached, the ranking order is kept, there is one record, and the reward button hides after claiming.